The layout-only grid print call, PrintXtraGridDevExpress, which takes a form, a grid, a paper layout, the connection and a filter caption, has no test that pins down its behaviour. We want it covered: printing a simple grid through this call should open exactly one preview of the grid's listing, report success, and leave no preview error and no logged messages. That way a regression in this path gets caught.

PrintXtraGridDevExpress on clsPrintObject lets a caller print a grid by passing only the owning form, the XtraDBGrid, an enumPaperLayoutType, the connection and a filter text. Nothing in this test class exercises that entry point. I don't want to guess at the internals, so I'll treat it as a black box. I'll build the smallest realistic grid: an XtraDBGrid whose main view has one visible "Code" column with a width of 120, bound to a DataView over a one-row table. I'll pass a form titled "Products", landscape layout and the caption "Active only".

I'll reuse ServicesPrintTests.ConnectAsSuperUser for the connection. I'll also reuse ServicesPrintTests.PreviewMarkups so the preview is intercepted and counted instead of shown, which follows the pattern of the neighbouring tests rather than adding new plumbing. The test should pin down four things. The call returns True. It produces exactly one preview, so no double preview and no silent skip. Print_Preview.PrintPreview.ErrorException stays Nothing. The connection's chlHandler message history is empty, so no error or warning is raised along the way.